The chat window's red bag tab never lists anything: a red bag sent into a channel shows up there but not under the red bag tab. Red bags should also appear in that tab. Separately, the recent tab should list only people the role actually interacted with.

Right now each incoming line is added only to the group of the channel it came on, through GetChatGroup(channel).Add(info). Nothing ever fills the enumChatChannel_Redbag group, so that tab stays empty. I want to keep the channel group as it is and also add the same info object to the red bag group whenever MessageInfo.RedbagID is greater than zero. I could try to filter red bags out of every channel when the tab opens, but that means rescanning each time. Adding them on arrival is simpler. Because one object ends up in two groups, anything that changes it should probably show in both places.

In the handler that reads users' details from a message and calls user.SetValue, the code also calls CRecentInteractiveObj.AddToRecentInteractive for each user. That probably puts people in the recent list only because their info arrived, so I am dropping that call. The test should send a red bag, click lbl_Redbag, and find the Redbag bubble in the chat content list. Teardown has to reset ActiveContactLabel, since that setting outlives the test's engine.